When a packer opens the packing operations on the packing screen and creates a new pallet, the screen's pallet button should then show that pallet. It should carry the same cuvette number the server stored for it, one ending in the order number. Packers need to see which pallet they are packing onto.

The packing screen's item control has an operations button, `operacje_button`, that opens a question form, `OperacjaPakowaniaQuestionForm`. Choosing its pallet button (`buttonPalety`) should create a pallet on the server, a `PaletaRowWS` stored with a `NrKuwety`. The screen has its own pallet button, `button3`, which should then be visible and show that number. If the new pallet is stored but the screen keeps an old or empty caption, the packer cannot tell where items go. The screen should take its pallet from what the operation actually created, rather than rebuilding a caption separately. That way the text cannot drift from the stored value.

The test should drive the real flow: pack "KUW-03", click the operations button, let the guard press `buttonPalety`, then close the packing form. It should then pin down four things. No unexpected dialog closes. The last stored `PaletaRowWS` has a `NrKuwety` ending in "ZK 104/2026". `button3` is visible. Its text equals that stored number exactly. The fake server probably needs to record stored pallets so that `Stored("PaletaRowWS")` returns them, and that still needs a check.